Level difficulty data that is saved per player loses its fractional values when the device runs in a locale that uses a decimal comma, such as German. Values like 0.9 are written with a comma, and that clashes with the comma we use as a list separator, so the file cannot be read back correctly. Saved difficulty settings should round-trip unchanged in any locale.

When UserSessionData serialises level difficulty, it builds comma-separated strings by concatenating floats directly. It does this for shapePercentageMults under "spd", for the bonus modifier thresholdMultiplier and weightMultiplier under "stg", and for the physics modifier haMult and sMult under "stg". Implicit concatenation uses the current thread culture. Under de-DE, 0.9 becomes "0,9", which adds an extra separator and corrupts the stored list. The reader in UserLevelDifficultyData also calls float.Parse without a culture, so it is culture-dependent as well. The cap value is a long, so it has no fractional part and can stay as it is.

I am fixing both sides so that they use CultureInfo.InvariantCulture: ToString on every float written here, and float.Parse on every float read back. Changing the separator would instead break files that players already have. Files written under a comma locale before this fix are probably unrecoverable anyway. A test should switch the thread culture to de-DE, save a difficulty entry that has fractional spem, sbm and spm values, reload it through a new UserSessionData, and check that the exact floats and the cap come back. It should restore the original culture afterwards.